Saving a SurgicalNotes form opened as a child surface can create a new, extra inactive parent item, even when the page already supplied a parent or an earlier save in the session made one. Each child should keep pointing at a single parent item, with no duplicates building up.

When the child surface's save builds the parent-link field, it checks ParentSurfaceItemId. If that is 0 and the control is a child surface, it creates a parent item, stores the new id and sets createParentSurfaceItem. Otherwise it reuses the stored id. The host page sets ParentSurfaceItemId through an ISurfaceBase reference, though only when it loads the view, so it writes the ViewState-backed base property. Inside the form class, the unqualified name probably resolves to a member that hides that property. If so, the form reads its own value, which stays 0. The parent id from the page is ignored, and the id stored after a save is lost on the next postback. Then every save makes another parent.

I'll qualify all three uses in this branch with base. This reads and writes the ViewState value that the page and later requests see. It is a smaller change than renaming or removing the hiding member, which other code in the class may depend on. I still need to check the rest of the file, and the grid and view controls, for other unqualified uses. A test should cover two things. First, saving twice as a child creates exactly one parent. Second, a parent id set from the page is reused without creating a new one.